The element, tool-item and caption code refers to the same state bits and theme fields under several different spellings. One file indexes a bit array through one constants holder, another through a second holder, and the tool items use bare inherited constants. The auto-size mask, theme part/state info and caption button size fields are also named inconsistently. Now that the base classes use one set of names, the tool-item classes must use the same names and still build. Their behaviour must not change: overflow visibility, checked and auto-check storage, caption input flags and auto-size defaults stay as they are.

This file holds the tool-item classes: the base item with overflow handling, the checkable button item, the caption button and the caption content item. Each reads and writes per-element boolean state through m_States, indexed by bare constants such as m_iStateOverflown, m_iStateChecked, m_iStateAutoCheck, m_iStateKeyboardInputEnabled and m_iStateMouseInputEnabled. It sets the auto-size mask through m_eAutoSizeMask, sets the theme class, part and state through m_NextStateID, and the caption button takes its preferred size from m_Caption.m_ButtonsSize.

The shared element code now uses one vocabulary. The bit array is m_StateFlags, and the indices are qualified through BitIndex instead of NStateIds or NElementStateFlags. The caption's theme info is m_PartStateInfo instead of m_ThemeInfo. Property-change event args expose m_bCancel and m_NewValue. Once the base members carry those names, every old reference in this file stops compiling, so I have to bring it into line. Adding aliases or forwarding properties under the old names would keep two spellings alive, and removing those spellings is the whole point. A straight rename is the honest fix.

The work is mechanical, but I want each substitution to keep its meaning. Every m_States[m_iStateX] becomes m_StateFlags[BitIndex.m_iStateX] with the same X, so each flag still maps to the same bit. I still need to check that BitIndex defines m_iStateOverflown, m_iStateChecked and m_iStateAutoCheck and not only the element-level indices. Those three used to be reached as bare inherited names, so they may have lived in a different holder. The m_eAutoSizeMask references become m_AutoSizeMask, both in InitializeDefault and in ShouldSerializeAutoSizeMask, so the serialization check still compares against AutoSizeMask.Both. The m_NextStateID triples become m_PartStateInfo with unchanged values. The button item keeps ClassId 1, PartId 3 and StateId 0, and the caption content keeps ClassId 2, PartId 1 and StateId 0. The caption button's preferred size reads m_Caption.m_ButtonSize, which depends on the caption class renaming that field in step. I should confirm that before building.

A few behaviours should come through untouched. Visible still returns false whenever the overflown bit is set and otherwise defers to base.Visible. The Checked setter still stores the bit and refreshes the theme state only when no button command is assigned. The AutoCheck setter still compares against the stored bit and drops the write when a command is present. Caption content still turns off keyboard and mouse input and uses AutoSizeMask.None. None of this logic changes, so the risk lies in renaming a field to the wrong index, not in control flow.

Further files change too, so after this one I will search the whole solution for m_States, NStateIds, NElementStateFlags, m_eAutoSizeMask, m_NextStateID, m_ThemeInfo and m_ButtonsSize. Any derived class, designer helper or sample that touches those protected members would break the same way. Subclasses outside the library that use the old names will also need updating. That is worth noting for users.

A test should pin down the observable state, not the field names. It should check that an overflown item reports Visible as false and IsOverflown as true, and that clearing overflow restores base visibility. Checked and AutoCheck should round-trip without a command and defer to the command when one is set. Caption content should refuse keyboard and mouse input. ShouldSerializeAutoSizeMask should return false at the default of Both. The theme class and part ids set at initialization should still match those listed above for the button item and the caption content.